In this guest dialog the guest combo is set up in multi-select mode, both when cancelling a check-out and in the normal check-in case. The combo should simply offer one guest by name, the same way guest pickers elsewhere are meant to behave.

The guest combo is filled in one of two ways, depending on mCancelCheckOut. If it is set, the rows come from Dm_Guest.GetGuestCancelCheckOut. Otherwise they come from Dm_Guest.GetGuestCheckIn. In both cases GUEST_ID is the value, GUEST_NAME is the display text, the type is ComboComType.MultiSelect, and the last argument is false. The form seems to need one guest for one folio, so a multi-select style does not fit. I am switching both branches to ComboComType.NameOnly. They must move together, or the dialog would behave differently depending on the mode.

I could instead change how MultiSelect renders inside the control. I won't, because many other forms pass MultiSelect, Cbo2ColumnType, TextAndValue or Database, and they are being moved to NameOnly as well. Those include the check-out guest combo, the laundry room, guest, currency and VAT combos, the account picker, and the HR grid lookups. Probably the older styles are being folded into one, and all their call sites need the same edit.

A test should open the dialog in both modes and check three things. The combo shows guest names, and only one can be picked. The selected value is still GUEST_ID. The row counts match what each data source returns.